When I use the Kopieren or Bearbeiten buttons in the toolbar, the edit dialog does not reliably work on the row I have selected in the grid. A double-click does. The two buttons should act on the currently selected record, so that copying or editing changes the intended entry and not some other row.

Right now ToolStripButton2 (Kopieren) and ToolStripButton4 (Bearbeiten) only set fDatensatzBearbeiten.DatensatzNeuBearbeitenKopieren and open the dialog. They never update DGV.akColumNr, DGV.akID or DGV.akIDsec. The dialog probably reads those fields, so it works on whatever row they last held, which may be none at all. The double-click path already fills these fields from the selected row. The fix is to do the same before ShowDialog: take the row index from BindingNavigatorPositionItem.Text minus one, and read cells 0 and 1 of DGV_1 at that index.

I use the navigator position rather than CurrentRow because that is the position the user sees and steps through. It likely follows the same selection the double-click uses, though I should confirm that. One edge case is an empty grid. There the position text is probably "0", the index becomes -1 and Rows(-1) throws, so that path still needs a look. A test should select a row other than the first, press Bearbeiten, change a value, and check that only that row changed. A second test should do the same with Kopieren and check that the copy is based on the selected row.